On iOS the stop screens are missing. Drivers can reach messages, but not the stop list, a stop's detail (opened from the list or from the menu), or stop resequencing. The app should offer these screens the way the other platforms do, so drivers can work through their route's stops.

The state machine's constructor builds a StateConfig for each state it knows, for example the message list, detail and send screens. It has no entry for LIST_STOPS_STATE, LIST_STOP_DETAIL_STATE, STOP_DETAIL_STATE or STOP_RESEQUENCE_STATE. Other code transitions into these states: the resequence handler sends the user back to LIST_STOPS_STATE, and the stop detail's Back button picks between the list and the menu. With no configuration, those transitions have no screen behind them.

I register a StopListUI, a StopDetailUI and a StopResequenceUI. Both detail states get their own StopDetailUI instance instead of sharing one, because the detail works out where Back leads from the state it was entered in. That instance then keeps its own tabs and handler wiring for that state. How the state machine treats a state without configuration still needs a look. A test should transition into each of the four states and check that the right screen appears. It should also check that Back from the list-opened detail returns to the list.